The print action on the port vessel alerts tab is currently always available. It should only be enabled when a vessel is selected and that vessel has alerts to print. That way users cannot start an empty or invalid alert report.

In this view model, PrintReports builds the alert report from _vesselId and AlertsList. Nothing appears to gate it on whether either of those is set. The print command can therefore fire with no vessel or with an empty list. I'll add a private predicate next to PrintReports that returns true only when _vesselId is not null or whitespace and AlertsList is non-null and contains at least one item. I'll pass it as the can-execute delegate of the print command. This keeps the rule in one place instead of adding an early return inside PrintReports, and the button greys out rather than silently doing nothing. I'm also importing the Enumerations.Common namespace, which is probably used elsewhere in this work.

The button state only updates if the command re-queries. So the VesselId setter, and wherever AlertsList is assigned or mutated, probably need to raise CanExecuteChanged on the print command. Tests should cover these cases: an empty or whitespace vessel id gives false, a null list gives false, an empty list gives false, and a vessel with one or more alerts gives true.